The data-access code that loads settings from a data reader wraps every `Convert.ToInt16` call in an explicit `(int)` cast before assigning it. The cast adds nothing, because a 16-bit value widens to `int` on its own, and it clutters a long run of nearly identical assignments. It is also the kind of redundant cast that tooling tends to flag. I want these reads written without the extra cast, here and in the other data-access classes that use the same pattern. Loaded values, null defaults and error handling must stay exactly as they are.

Right now each nullable column is checked against `DBNull.Value`. When the column has a value, it goes through `Convert.ToInt16` and is then explicitly cast to `int` before being stored in `DeletionCode`, `ArchitechDefaultView`, `PatientInfoOption`, `PatientSortMode`, `RTSpeed`, `Id`, `LengthUnit`, `WeightUnit` and `ShoeSizeUnit`. When the column is null, a fixed default is used: 0, 1, 0, 2, 3, 1, 1 and 3. `Id` has no else branch, so it keeps whatever it already held. The `(int)` does no work. C# converts `short` to `int` implicitly, so the cast only repeats what the compiler already does.

The fix is simply to drop the cast and leave `Convert.ToInt16` in place. I am not switching to `Convert.ToInt32`, even though the comments mention overflow above 32767. That would change which stored values load and which throw, and the other data-access class documents that the 16-bit read is deliberate, to match the SmallInt used when writing. A behaviour change like that belongs in its own change. Here I only want the compiled result to stay the same.

The one thing that could break is the type of the target properties. The implicit conversion only compiles if each property is `int`, or some other type that `short` widens to. The other file's comment says the value is widened to `int`, so these are probably `int` too. I still need to confirm that none of them is an enum or a narrower type, because removing the cast would then be a compile error rather than a no-op. The null branches, the defaults and the surrounding catch that rethrows stay untouched. `ShoeSizeId` in the other data-access class gets the same treatment, and I should search the rest of the project for `(int)Convert.ToInt16(` so the pattern doesn't survive in some places only.

Behaviour should not change at all, so the tests should confirm that. For each column they should check that a non-null value loads unchanged, that DBNull produces the documented default, and that `Id` keeps its prior value when the column is null. A value above 32767 should still raise the same exception as before.